Each plugin's test suite has its own copy of the "master switch off loads nothing" check. Each copy writes a switched-off .cfg under a fresh root, loads a fresh copy of the plugin, counts Harmony patches before and after, and puts the chainloader's registered plugin back. The copies have drifted: some count patches on one method, others across the whole process. The switched-off check should be written once and count patches everywhere.

Today each test builds a root under host.Root, writes "[0. Mod]\nEnabled = false\n" to the plugin's Guid.cfg, saves IL2CPPChainloader.Instance.Plugins[Guid], loads via global::Host.PluginLoader.LoadAll with HostFixture.FreshCopy, and restores the entry in a finally. The patch checks differ. AbsurdWeapons counts prefixes, postfixes and finalizers over every patched method. AbsurdMoves only counts postfixes on PlayerLocomotion.Update, GtfoEz on Dam_PlayerDamageLocal.Update, and CrashTestDummies on GS_InLevel.Enter. A switched-off plugin that patched some other method would slip past those narrower tests.

I'll give HostFixture a helper that takes the plugin type, a folder name and the cfg text. It reads the GUID from the BepInPlugin attribute, so callers don't pass it. It returns the plugin, the cfg path (CrashTestDummies reads the file back to check that the old [General] switch migrated) and the process-wide patch totals before and after the load. The registry restore stays in a finally inside the helper, so a throwing load still leaves the real plugin registered. A shared SwitchedOff constant holds the switched-off cfg text. GtfoEz takes its log mark before calling the helper so the "not loading" info line is still caught. Each test then asserts its config keys and before equal to after.